Race and chat code needs two things the Duck class lacks. It needs readable names for the Spring Meadows rival ducks (Flink and Spranvic) when checking which ones have been beaten. It also needs a skill colour reachable from Duck.Stats. Without these, callers fall back on bare numbers or on awkward paths.

Right now a rival in Spring Meadows is known only by its race id. Anything that asks SaveData.HasDefeatedDuck about Flink or Spranvic has to pass 0 or 1 with nothing to say which duck that means. I'll add a small nested static class of int constants under Duck, not an enum. HasDefeatedDuck takes ints, so callers can pass Id.Flink directly without a cast. The values have to stay 0 and 1 to match the area race ids. Changing them would silently break any saved defeat flags.

Some UI code, probably the race stat bars, reaches for the skill colour through Duck.Stats. The colour logic already lives in Duck.GetSkillColour. So Stats only needs a one-line forward to it, not a second copy that could drift. A quick test should check that Stats.GetSkillColour returns the same colour as Duck.GetSkillColour for every Skill value, and that Id.Flink is 0 and Id.Spranvic is 1.